The business layer has ambiguous and leftover references. The unqualified name `Subscriptions` in the collection-interface switch can resolve to the business class rather than the constants type. There are also unused using directives, such as `MeldaRen.Core.Constants.EventArg`. The code should name exactly what it means, so that builds stay clean and the name bindings cannot be misread.

In this file, the switch on `matchedSub.CollectioninterfaceInd` uses the cases `Subscriptions.CollectionInterfaceInd.External` and `EFT`. Inside `MeldaRen.Core.Buisness` there is probably also a `Subscriptions` class, since other code news one up with `new Subscriptions()`. The bare name therefore leans on lookup rules to reach the constants. Qualifying it as `Constants.Subscriptions.CollectionInterfaceInd` removes that doubt. Both cases still set `allowProductOnUnpaidSub` to true, so behaviour stays the same.

I could use an alias instead, but the sibling files already use partial qualification, for example `Constants.Subscriptions.DurationType` and `Constants.SaleInvoice.BookAllSlotsIndicator`, so I'll match that style. The `EventArg` using looks dead here, but I still need to check that nothing in the file relies on it. The same cleanup is happening in other business files as well. The existing tests for unpaid-sub product handling should still pass for the External and EFT indicators. A successful compile is the main check.